The coordinate-display jig in AcShowCoordinates has small bits of leftover noise that make it harder to read than it should be. There are one-off local variables that are used only once, and redundant casts where the value or argument already has the right type. I'd like the code tidied so it reads directly. Behaviour must stay exactly the same: the same text size scaling, the same on-screen label and the same prompt results. This is purely a readability cleanup ahead of further work.

In the jig's drawing routine, the text size is worked out by dividing the current view's height by the primary screen's pixel height, then multiplying by 15. The screen bounds are first copied into a local Rectangle, ScreenResolution, which is used exactly once. That copy adds nothing, so I'll read PrimaryScreen.Bounds.Height inline in the MyRatio expression. The value is the same, and the comment explaining units per pixel still fits the code. The two geo.Text calls pass (bool)true. Casting a bool literal to bool does nothing, so plain true is clearer and picks the same overload.

The same kind of noise appears elsewhere, so I'll clean it up in the same pass. The command that calls _ed.Drag casts the jig to Jig. The jig probably already derives from Jig, so the cast is an upcast that the compiler would make anyway. That needs a quick check of the class's base type. In the assembly-info helper, _ApplicationLocation only feeds straight into the FileInfo constructor, so it can be inlined too.

There are no new edge cases. Inlining a property read that was only used once does not change when it is evaluated in any way that matters here. Dropping identity casts or upcasts cannot change which overload is chosen, as long as the jig is a Jig. To test, I'd check that the label text size still scales with zoom, that the coordinate string still shows two decimals separated by "; ", and that OK, Keyword and cancel statuses still come back to the Lisp caller as before.